Level progress doesn't survive correctly. Passing a level saves it as not passed. After a restart, levels loaded from the saved level data lose their level item reference, so the level picker can't show level details such as the level name. Both should work across sessions.

Today, PassedLevel sets levelList[_id].isPassLevel to false before calling SaveLevelInfo. That is simply inverted, so no level ever records as passed. Load calls JsonUtility.FromJsonOverwrite on the whole manager. Any UnityEngine.Object reference in the saved JSON, such as levelItem, is stored as an instanceID. Those IDs are only valid in the session that wrote them. In a later session they resolve to nothing, so levelItem is broken after load.

I could stop saving references, but the save format stays the same, and the car manager gets the same treatment. I re-assign levelItem from levelInformation.levelList by index after the overwrite. The loop stops at the shorter of the two lists, so mismatched lengths don't throw. The tests should check that isPassLevel is true after PassedLevel. They should also zero out the instanceIDs, reload, and confirm that the level picker still shows the level name.